After buying stock for a shelf, the game returns to normal play mode as soon as the planned purchase would fill the shelf, even though that stock has not yet arrived or been counted. The switch back should happen only when the current and pending stock together actually reach the shelf's capacity.

Right now the check reads the shelf capacity from VariablesGlobales.estanterias at index 7 for the selected floor and square. It then compares it against the sum of cantidadactualgeneroestanteria, cantidadactualgeneroestanteriapendiente and CantidadGeneroaComprar. If that sum is at or over capacity it calls ActivaModoJuegoenMarcha. Adding CantidadGeneroaComprar counts the purchase amount on top of the pending figure. If the purchase has already been folded into the pending amount, it gets counted twice. If it is only a requested amount, it is speculative. Either way, the mode flips back before the shelf is really full.

My fix is to drop CantidadGeneroaComprar from the sum and leave the >= comparison as it is. Then reaching capacity exactly still ends buying mode. I still need to confirm where the pending total is updated, so that a purchase does show up there before this check runs. A test should pin down three cases: a shelf one unit short with a purchase in progress stays in buying mode, a shelf at exactly capacity switches, and one over capacity switches.